Several comments in the checkout tests point to outside tracking labels such as "Issues 11 and 12", "S10" and "S11". Those labels mean nothing to someone reading the code without that list. Each comment should say in plain words what the code or test is checking, so it stays understandable on its own.

In CheckoutJobsTests the class comment starts with "Issues 11 and 12" before listing the checkout jobs it covers. Inside the flow, the assertion that no order for account 2201 exists before a payment is picked is tagged "S10". The wait for two entries in payment.PaymentOptions is tagged only "S11", which says nothing about what those two options are. The same habit shows up in the related test files and view models: S1, S2, S8, S14, S16, S17, and Issue 10 and 18.

I am rewriting the comments rather than adding a mapping table, because a table would still send readers somewhere else. For the class comment I say "the checkout jobs". For S10 I keep its existing explanation and drop the tag. For S11 I name the two options as cash on delivery and card. That is my reading of the test setup, so I should check the fixture data before I commit to those words. Only comments change, so behaviour stays the same. The existing tests only need to still compile and pass; no new test is needed.